The position-selection code no longer builds because its calls to the view model's position-processing method use argument names that method no longer accepts. The calls need to match the method's current parameters so that choosing a home or room works exactly as before.

Both branches call `viewModel.ProcessPositions` with named arguments `selectHome`, `selectRoom` and `selectType`. The method's parameters are being renamed, probably so they stop reading like the page's own `selectHome` field, which sits right next to them. C# binds named arguments by name, so each call fails to compile until the names match. I could pass the arguments by position instead. I'm keeping them named because one of the three values in each call is a literal `null`, and named arguments show which one is the home and which is the room. This is only a rename: the fallback logic stays as it is. The room is `choose`, or the primary position if that is an `LHRoom`, otherwise null. The home is `selectHome`, or the primary position if that is an `LHHome`.

Other call sites of `ProcessPositions` still need a look for the same names. Related places also need updating. One caller of `PushActionPage` must now pass an explicit third argument of `null`. Two `var p` declarations that pick between `choose` and a home need the explicit type `LHPosition`, because the two branches of the conditional have different types. A test should check both branches when nothing is chosen: the room falls back to the primary position only if it is a room, and the home falls back only if it is a home.